Hidden buttons in the main menu still react to taps. When the settings view replaces the menu, or the menu comes back, the buttons that disappear still catch touches where they used to be. Among the language flags, the twentieth can be tapped even though no language belongs to it. A control that is not visible should not respond, and a flag with no language should never be tappable.

The toggle between the menu and settings walks the `meni` and `podesavanja` name lists. It calls `B.Show` on each named child of `meniPrvi` to turn its renderer on or off. Nothing touches the colliders, so a hidden button stays hittable and can take a tap meant for whatever is now shown in that spot. The fix belongs in this toggle. I'll add a small local `Show` that calls `B.Show` and then sets the object's `Collider.enabled` to the same value. I'm not changing `B.Show` itself, because it probably has other callers whose objects have no collider, and a null `GetComponent<Collider>()` there would throw. The menu and settings entries here are probably all built with `B.Btn`, so they should have a collider. That still needs checking for every name in both lists, or this code will fail the same way.

The twenty flags are built with `B.Btn` and then have their renderer switched off until "Zastava izlazi" turns it on. LanguageManager maps only flags 1 to 19. The twentieth is looked up only for its Animation and sprite, so it should have no collider at all. I'll build each flag with `B.Go`, give flags below 20 a box of the same 0.65 by 0.5 size, and add the sprite hidden with `B.Spr`. The position and z of 30 stay as they are, and so does the clip.

A test should cover three things. After switching to settings, a tap on a hidden menu button's spot must do nothing. Switching back must re-enable it. "Izabrana zastava20" must have no collider, while flags 1 to 19 keep theirs. The existing Escape-on-menu test may need its click sequence updated so it matches the new hit behaviour.